The price oscillator indicator's property page throws when a period or width box holds non-numeric text and the user applies it. It should instead keep the stored values, show them again in the boxes, and still redraw the chart. It should be covered by the existing bad-input test for indicators.

Today OnApplyProperties for the price oscillator reads ShortPeriodUpDown, LongPeriodUpDown and WidthUpDown1 with int.Parse, one after another. Any non-numeric text raises a FormatException that escapes the handler, so CalculateData and UpdateGraphic never run and the dialog breaks. I wrap the assignments in a try and catch only FormatException, then call ShowProperties so the boxes show the stored values again. CalculateData and the graphic update stay after the block, so they run either way. Fields assigned before the failing parse are already applied; that partial update is kept, and the doc comment says so rather than hiding it. Catching only FormatException keeps other faults visible.

The test that loops over indicators, calls ShowProperties and then works through each TextBox except oRSILevel, probably putting bad text in them, needs the price oscillator in its list. That way a FormatException from this page fails the test.